When an equipment registers its standard description and customer reference, the reference starts out empty if nothing has been written or loaded from the configuration. It should instead start as the product name the proxy already knows, so users see a meaningful reference from the start.

Today there is an overload, AddStandardEquipmentDescriptionReference(descriptionId, referenceId), that registers the description and reference elements. CustomerReference then stays empty until someone writes a value or one is loaded from the configuration. I want a default without changing that existing method, so I add an overload taking a defReference string. It calls the two-argument version first, so any configured value is already in place, and only then fills CustomerReference if it is still empty.

The guards matter. A referenceId of 0 probably means no reference element is registered, so I skip the default there. An empty defReference adds nothing, so I skip it too. A loaded value must never be overwritten, which the IsNullOrEmpty check handles. Callers that know the product name still need to be switched to the new overload. A test should confirm three things: the default appears when no value is configured, a configured value survives, and referenceId 0 leaves CustomerReference untouched.